In the ending scene script, each of the three ending branches (slime, bat, ghost) spawns a leader character and stores it in a local called obj1. That name says nothing about what the object is. Meanwhile the followers go into fields named Slime, Bat and Ghost, which do describe their role. Across the codebase, spawned objects carry similar throwaway names such as map, testobj4, go1, monsbat, c_temp5 and obj. The leader's local should have a name that says it is the leader, so readers can follow the spawning code without decoding it. Behaviour must not change.

In the ending class, the branch for monster 0 sets the sprite to slimeending and instantiates kingslime at (1.7, 0.75, -2). The branch for monster 1 sets batending and instantiates vampireload at (1.7, 0.85, -2). The branch for monster 2 sets ghostending and instantiates nightmare at (1.7, 1.1, -2). In every branch the result goes into a local named obj1 and is parented to transform. The comment above the slime branch already describes this object as the leader standing on the right, while the mirrored followers are rotated 180 degrees about Y. The name obj1 hides that role, and only the slime branch carries that comment.

I rename the local to leader in all three branches. One could argue for role-specific names such as kingSlime or vampireLord. However, the three branches are parallel and the comment already uses "leader", so one shared name keeps them symmetric and easy to compare. I also considered promoting the local to a field like Slime, Bat and Ghost. I reject that: it would change the class's surface, and nothing uses the leader after parenting. Each local lives inside its own else-if block, so reusing the same name cannot cause a collision or shadowing. The follower fields stay as they are, including the fact that each is overwritten by later followers.

The same cleanup goes into the other spawn sites: bird, irontrap, rockboy, GM_ingame, GM_ingamedemo, monster, egg and skill. There, most locals take names drawn from the prefab they instantiate, with a trailing underscore where the plain name would clash with the field holding the prefab, while egg uses baby. This is a pure rename, so no test should change behaviour. A check should confirm that each ending still shows the right sprite, spawns its leader at the same position under this object, and that the project compiles.